The prayer-times settings form does not respond when the user picks a calculation method, a Fajr/Isha angle, or a country, state or city. The handlers behind those combo boxes need to be reachable so these choices actually take effect and the form builds cleanly.

The settings form has private handlers for the calculation-method combo, the Fajr/Isha angles combo and the country/state/city combo. They are named FAIA1ComboItemIndexChanged, FAIA2ComboItemIndexChanged and OnComboSelectedIndexChanged. The code that attaches handlers to these SensePanel combos most likely refers to them by other names: CalcomboitemOnSelectedValueChanged, Faia2ComboItemOnSelectedValueChanged and iCountryCombo_OnSelectedValueChanged. I still need to confirm that. If so, those references do not resolve, so the form either fails to build or the selections never reach the handlers. The wiring probably lives in setup or designer-style code that follows that naming, so I'd rather rename the three subs than rewrite the wiring.

The bodies and signatures stay as they are. Note that the country handler takes Index As Integer, while the other two take a String. I still need to search the project for any remaining use of the old names and update it. A test should check that the form compiles, and that choosing an item in each of the three combos runs its handler.